The locations grid in the weather-files library panel shows blank column headings, or headings that are only a unit in brackets. The grid should display a proper caption for every visible column, so users can tell what each column holds.

The locations grid (GridLocations) in pnlLibWeatherFiles should take its captions from the panel's own strings file, keyed by GridLocations_ plus the column name. When a key is missing or is looked up in the wrong resource file, the caption probably comes out empty, or as just the unit suffix in square brackets, such as "[m]". The fix is probably to give the grid complete heading entries in that strings file and make sure the lookup reads from that file. I still need to check which columns the grid shows and what their keys are named.

To guard against this, I am adding a test that creates the panel and finds the grid by name. It gathers the captions of the visible columns in band 0 and asserts that there are more than five, so a bare or empty layout fails. It also asserts that each caption still has text once any bracketed unit and surrounding whitespace are stripped. If the test fails, the message lists every caption, which makes the missing one easy to find.